When a report table is converted, a cell in a temporary field column that holds DBNull is not skipped. It goes on to conversion, and a binary field gets a zero-length byte array where it should have no value. Null cells should stay DBNull so that missing data stays missing.

The loop reads each row's value from the column named by the field node plus S_TempFieldSuffix, and it skips the row only when that value is null. A DataRow indexer never returns null for an empty cell. It returns DBNull.Value, so the guard never fires. The DBNull then reaches the binary handling, where Convert.FromBase64String on the empty text of DBNull produces a zero-length array. An empty cell and a real empty blob become impossible to tell apart.

I'll make the existing guard also treat DBNull.Value as "skip", and I'll keep the null check for safety. That leaves the cell untouched as DBNull, so nothing downstream has to change. Invalid Base64 still throws and stops the conversion, and I'm leaving that alone. A test should pin down three things. A binary field whose temp column holds DBNull stays DBNull. An empty but non-null string still yields a zero-length array. A valid Base64 value still decodes correctly.